GetFirstPendingJob hands back a job that GetPendingJobs does not count as pending. In the documents test fixture it returns the "later" job, though the pending list holds only "urgent" and "soon". A worker asking for the next job should get one that is actually pending, so the two calls need to agree.

In the fixture, GetPendingJobs returns urgent then soon, and GetPendingJobs(1) returns urgent. GetJobs for Scheduled and Inprogress returns later, urgent, soon and running. So "later" is scheduled but not pending. GetFirstPendingJob today returns later, which means its filter probably differs from the one GetPendingJobs uses, perhaps matching on status alone without the pending condition. I still need to read the query to be sure.

The right answer for this fixture is soon, not urgent, even though urgent comes first in the pending list. One visible difference is that GetJobDocument throws for urgent with this document but returns "png" for soon. The first-pending query probably adds a rule of its own, such as needing job documents. I need to confirm that before I decide whether to share the GetPendingJobs filter or only fix the missing pending condition.

The test should pin soon as the first pending job. The pending list and the status query should stay exactly as they are.